The shared boolean helper used by the OFX profile message sets has two methods whose names start with "Get" and do not say which way they convert: one reads element text into a bool, the other turns a bool into element text. At call sites this is easy to misread. Names that state the direction are wanted. Parsing and writing must behave exactly as they do now.

Every profile message set reads its flags with BooleanText.GetBoolean(child.InnerText) and writes them with BooleanText.GetBooleanString(field). This covers CANUSERANGE and CANUSEDESC here, plus SECLISTRQDNLD, the tax download flags, CHGUSERINFO and the sign-on flags such as CASESEN and AUTHTOKENFIRST. Both names are generic, so a reader has to check the signature to know whether a call parses or formats. I will rename them to ConvertStringToBoolean and ConvertBooleanToString. Only the names change; the bodies stay the same.

I could keep the old names as obsolete wrappers. I would rather update every call site in one pass so that both naming styles never exist together. I still need to search the whole project, including code outside the profile namespace, for any remaining caller, because a missed one will fail to compile. Behaviour must not change. Flags without a Specified pair that are absent stay false and are still written as false. The Specified pairs in the sign-on realm still mark only the elements that were present. The order of elements in the output is unaffected. The tests should pin a round trip: parse a profile with these flags set to true and to false, write it back, and confirm the output text matches what it is today.